The schematic connector options don't line up with what the connector dialog offers. The route choices should be elbow or straight, not an arc-corner/freeform pair. The looks should include single and double block arrows. The arrow styles should be none, end triangle, end stealth and triangles at both ends, in that order. Today the stored values and the labels drift apart, so users get a different connector than the one they picked.

Right now SchematicConnectorLook has ThickArrow and LibraryPreset at 2 and 3. SchematicConnectorRoute has Elbow and Freeform, and its summary calls them arc-corner and polyline. SchematicConnectorArrowStyle starts with EndTriangle at 0 and ends with None at 3, with StartTriangle and DoubleTriangle in between. I'm reshaping these so each integer matches its slot in the selection list. Look becomes BlockArrow and BlockDouble, Route becomes Elbow and Straight, and ArrowStyle becomes None=0, EndTriangle=1, EndStealth=2, BothTriangle=3. StartTriangle goes away. I keep the explicit numbers, because the options are probably driven by combo index. Renaming the labels alone would leave the integers pointing at the wrong items.

The clamp in the options normalizer has to reference Straight as the upper route bound. The ArrowStyle range check of 0 to 3, falling back to EndTriangle, still fits four members. The main risk is persisted settings: an old stored 0 now reads as None, and an old 3 as BothTriangle. Whatever saves and loads these options still needs a look for migration. The renderer and the dialog also need updating for the renamed members and the new stealth style. Tests should pin the integer values of every member and the route clamp's fallback to Elbow.